The unit detail and the enhance tree lack test coverage for two things players do all the time. On the unit detail, a tap on the unit's full picture should zoom it in and hide the info pages, and a second tap should bring both back. On the enhance tree, touching the board to start scrolling should close the open node's detail. The existing unit-detail test also finds the name label by a path that no longer matches the screen's hierarchy, because the pages now sit under their own anchor. The tests should cover both behaviours and use the current hierarchy.

The existing detail test works like this. It opens the inn, clicks the icon of the front unit in `UI_UnitBar`, and waits with `OutGameTests.RunUntil` until the name label reads "Hero". It then checks the level label and the `ajax/deck/usercarddetail` request, and closes the screen with the no button. It finds the name label at "Page Panel/Grid/Page Param/Label Name" directly under the detail. The pages are now grouped under an "Anchor Page" node, probably so the zoom can hide them all at once. That old lookup would break, so the path gets the "Anchor Page" prefix. The level label and close button stay where they were. I should still confirm the screen's hierarchy matches this before relying on it.

For the zoom I want one test that exercises the round trip rather than two near-duplicate ones. The picture lives at "Anchor Image Full/Texture Full Chara". It only becomes active after the detail has loaded, so the test first waits until it is active in the hierarchy. Then it loops over zoomed being true and then false. Each pass clicks the picture and asserts that "Anchor Page" is active exactly when not zoomed. I check `activeSelf` rather than `activeInHierarchy` because I want the toggle on that node itself, not something inherited from a parent.

The scale probably changes through a tween, so each pass runs `EngineLoop.Run(20)` before asserting. When zoomed the scale should be `Vector3.one`, and when back to normal it should be `Vector3.one * 0.8f`. Running the second pass also shows that the zoom state is a real toggle and not a one-way switch. This needs the `UnityEngine.Host` import for `EngineLoop`.

For the tree, `OpenTree` already gets me to the enhance screen. Clicking `m_UnitEnhanceTreeItems[1]` opens a node detail, and asserting that `m_Menu.m_UI_UnitEnhanceDetail` is not null makes sure the later check is meaningful. I run the loop for 20 frames so the detail has settled. Then I click the "Scroll View", because a press there is how a scroll begins. I'm using a click rather than simulating a drag because the point is that the touch itself, at the start of a scroll, closes the detail. A full drag would mix in the scrolling behaviour and prove less about that. The detail may be torn down over a few frames, so I wait with `RunUntil` for it to become null instead of asserting immediately.

Both new tests, like the existing one, end by asserting that `errors` is empty. That catches any exception or logged error from the tween, the hierarchy lookups or the teardown. The file's header comment should also mention the picture zoom and the board scroll, so it still describes everything the class covers.